The level scene that the tests build is not a believable level. Its two parts are simply laid side by side with no gap. The spikes, stand, plate, gate and teddy float at the scene root instead of sitting in a room, there is only one star, and the death collider is a small box that a falling character could miss. Because of this, tests cannot just put a character somewhere and let the engine report what it touched. They have to send trigger and collision messages by hand, which would pass even when colliders, layers or positions are wrong. The scene should look like a real level: rooms separated by an empty cell, a pit holding the spikes, three stars, and every object placed where walking, landing or floating onto it makes the engine fire the real events.

Right now the level builder makes two parts, at x 0 and 20, each with a 20-wide ground on layer 8. Part1's ground runs straight into Part2's, so nothing can fall through anywhere. The death collider is an unscaled trigger at y -8. The stand (8), spikes (30), plate group (34), gate (15), hidden picture and teddy are all created with Root, so they hang outside both parts. Shuffling or zooming a part doesn't move them along. There is a single Star_1, and the crate sits at 29, next to spikes that are at ground height rather than in any pit. The tests fit this by calling SendMessage("OnTriggerEnter") and OnCollisionEnter directly, so they never check that the objects actually overlap.

I want the board to be three cells with the middle one left empty. I'll factor the part-making loop into a Room helper that takes the room's x plus the centre and width of its ground. That lets the second room's ground stop short and leave a pit. Part1 goes at -20 with a full 20-wide ground. Part2 goes at 20 with a 16-wide ground centred at local -2, which covers world 10 to 26 and leaves 26 to 30 open. The spikes go into Part2 at local 8, y -6, scaled 4 wide, so they fill that pit. I'll widen the death collider to 100 and raise it to -7 so anything that falls past the ground or into the gap lands on it. The rooms are returned to the caller so the final gate can go into room2 and LevelObjects can parent the stand and teddy into room1 and the plate group and spikes into room2. That way they travel with their room.

The spikes need two box colliders. One is a trigger, so a character walking in gets OnTriggerEnter. The other is solid, so the crate gets a real OnCollisionEnter. With only one of them, either the crate falls through or the characters get blocked without dying. The crate, the stars and the balloons stay under Objects_Group because zooming out clamps those into whichever part they are in. The crate moves to 11, over Part2's ground, so the zoom test should clamp it to 12 inside Part2. I'll add Star_2 and Star_3 through a small Star helper. I'm placing Star_3 higher, at -2.6, so a character standing on the ground doesn't pick it up by accident.

A few smaller adjustments let physical placement line up. The balloon's anchor point comes up from -2 to -1, probably so that a rider put at the height the tests use overlaps the balloon properly. The plate under Plate_Group moves up by 0.6, probably so a character at ground height (-4.5) actually overlaps the Button_Trigger. The characters start at -26 and -23 in room1. The hidden picture moves to 20, -1, above the second room.

The tests have to change along with this. They need a helper that sets an object to a target's x at a given y and runs one frame, so the engine itself sends the messages. They also need a shortcut that walks both characters onto centerPositionForBoy and centerPositionForGirl, replacing direct calls to StartSuccess. All the hard-coded coordinates tied to the old layout need updating: crate spots, the balloon spawn x, the zoom clamp x.

The tests should pin down a few behaviours. Putting a character on the plate should disable gate_collider. Putting the crate on the spikes should kill it and bring it back at its part's older spot even after Part2 moves. A character at the stand's x should spawn a balloon at (-15, -1.3) under Objects_Group. Each star should count when a character steps onto it. Both characters on their gate marks should finish the level.